In the MonitorMasterTempFull3G (and OLED) monitor screens, the output range limits nudRANGEMin/Max for S1–S5 get rescaled when the user switches the temperature unit to °F or K. They are treated like any other temperature limit. But the output ranges follow the output-range table, which stays in °C. Switching units should leave these controls alone and keep them consistent with that table. Converting them produces wrong bounds for the output range.

Right now dtTScala builds one row per control name, with maximum and minimum limits in °C, °F and K. For example, 250/-50 °C becomes 482/-58 °F and 523.15/223.15 K. The Variable column holds the control name, and unit switching probably walks this table to rescale each matching control's limits. Rows 1–10 cover nudRANGEMinS1–S5 and nudRANGEMaxS1–S5. That means the output-range spinners get the °F/K treatment too. Their values come from the output-range table, which is kept in °C, so the displayed limits drift away from what that table holds.

The simplest fix is to drop those ten rows. Special-casing the names in the conversion loop would leave the table claiming the controls have a scale, so I won't do that. I'll keep IDs 11 onward unchanged rather than renumbering them. Some code may look rows up by ID, which still needs a look. I'll also update the comment to say why the output ranges have no row. The OLED form builds an identical table and needs the same edit.

I should check whether any code expects rows for nudRANGEMin/Max, for example a lookup that fails when no row is found. A test should switch to °F and K and confirm that nudRANGEMin/Max keep their °C limits while controls like nudATAS2 still convert to 482/-58 and 523.15/223.15.